The calendar page's render code hands parameters to the calendar component by wrapping each value in RuntimeHelpers.TypeCheck, and it pulls in the compiler-services namespace just for that. This makes hand-maintained render code harder to read and edit. The goal is plain, direct parameter passing with the same behaviour. The property preview should still fall back to an empty model when the id is unknown.

Right now BuildRenderTree opens CalendarComponent and passes PropertyPreview, PropertyId and Date. Each value goes through RuntimeHelpers.TypeCheck with an explicit type argument: PropertyPreviewModel, String and DateTime. That helper only forces a compile-time type, and at runtime it hands the value back unchanged. AddComponentParameter already takes object, so I can pass the expressions directly and drop the Microsoft.AspNetCore.Components.CompilerServices using. The preview lookup stays the same. StateService.GetPropertyPreview(PropertyId) still runs on every render, and the null case still gets a new PropertyPreviewModel, so the calendar never receives null. Sequence numbers 5 to 7 stay as they are, so diffing is unaffected.

The same cleanup applies to the note-create page. There the ValueChanged callbacks can use EventCallback.Factory.Create<string> with a plain lambda instead of CreateInferredEventCallback. I'll also remove a few redundant temporaries elsewhere. The cost is that I lose the compile-time check against the parameter's declared type. A type mismatch now shows up only at runtime. A test should render the page with a known and an unknown PropertyId and check that the calendar receives a non-null preview, the id and the date.